A P005 mower whose main board reports version 20.15 has no WifiBle component. When such a mower gets a Wifi "ConnectionChanged" event, handling it should not throw. The event should simply be ignored, and the mower should still be recognised as a P005. An exception while handling a routine event for a supported board is a failure the user should never see.

The test helper P005() builds the demo mower's MowerModel with the main node's board version fixed at 20.17, so every G4 test runs against a board that has a WifiBle component. The 20.15 case is never exercised. Event handling for "Wifi" probably reaches for the WifiBle component without checking whether it exists, and throws on older boards. The production fix is probably a guard in MowerP005's event handling (or in whatever builds its components) that drops Wifi events when the component is missing. I will confirm where the lookup happens. Creating a WifiBle component anyway is the wrong choice, because it would pretend the board has hardware it lacks.

For the test, I am making the main board's minor version an optional parameter of P005() that defaults to 17. Existing tests keep their setup untouched, and a new test can ask for 15. The test connects through the usual ConnectAsync path. It asserts first that the result is still a MowerP005, so the older board does not change which model is picked. It then asserts that HandleEvent("Wifi", "ConnectionChanged") raises no exception, using Record.Exception.